The SharePoint 2007 handler no longer builds against the shared common code. The handler contract it implements now expects members for managed metadata fields, term store and term set lookups, taxonomy and business data values, and ordering a site's quick launch by title. The logging levels it uses have also been renamed. 2007 has no term store or business data, so those members should simply find and change nothing. Quick launch ordering, though, is real work that migrations need on 2007 too. Otherwise the 2007 target cannot ship alongside the newer handlers.

This class implements the 2007 side of the handler operations. It reads navigation flags from a publishing web and logs its progress at `LogLevel.Verbose`. The last member is `FixRecurrenceOnCalenderView`, an empty body, after which the class closes. The shared logging enum is being reworked; sibling files move `Trace` and `Verbose` to `High` and `INFO` to `Normal`. So `Verbose` is probably gone, and the three calls in the navigation flags method (processing, adding the sub-navigation indicator, and the swallowed error) have to use `High`. Keeping the same level keeps their weight relative to the sibling handlers' messages. Two using directives, `Talnelio.Common.SPS2007` and `Talnelio.Common.Handlers`, also go. Other files drop stale usings in the same way, but I still need to confirm nothing in this file relied on those namespaces.

The larger need is that the handler contract has grown, probably in an interface this class implements, so the class stops compiling until it provides the new members. Most of them concern managed metadata and business data connectivity, which SharePoint 2007 does not have. For those I want quiet no-ops rather than `NotImplementedException`. A migration from a 2007 source calls these paths generically. Throwing would abort a run that has nothing to migrate in that area, when the honest answer is that nothing is there.

The no-op values need care because callers consume them. `UpdateTermStore` and `GetTermsOfTermSet` return a new empty list rather than null, so callers that iterate or count do not need a null check. `GetTaxonomyFieldValuesForDeployer` returns null, since there is no value object to build. Both `GetWssIdByTermId` overloads return -1 as a "no id" marker. Callers that use that id as a lookup index should be checked to make sure they treat -1 as absent. `UpdateManagedMetadataField`, `SetTaxonomyFieldValue` and `SetBusinessDataValue` do nothing. A short comment above them explains why, so the empty bodies do not read as forgotten work.

`OrderQuickLaunch` does real work. It opens the web at the given url and walks the titles from last to first. For each title it finds the first quick launch node whose title matches, ignoring case, and calls `MoveToFirst` on it. Going backwards means the last move places `title[0]` at the top, so the listed titles end up in array order. Unlisted nodes are never moved, so they stay after the listed ones in their existing relative order. A title with no matching node is skipped. The inner loop breaks straight after moving a node, so the collection is not enumerated further after it changes. Only the first node with a duplicate title is ever moved. The web is updated at the end and released through `SharePointHelper.DisposeWebAndSite` in a `finally`.

Unlike the navigation flags method, this one does not catch and swallow errors. A failed reorder surfaces to the caller. If `OpenWeb` throws, `web` is still null when the `finally` runs. The navigation flags method already relies on `DisposeWebAndSite` accepting that, but it is worth confirming.

Tests should pin down a few things. Given quick launch nodes A, B, C, D and titles "c", "a", the order becomes C, A, B, D. A title that matches nothing leaves the order unchanged. An empty title array leaves the order unchanged. A second node with a duplicated title keeps its place. For the 2007-only stubs, a test should assert the empty lists, the null, and -1 from both `GetWssIdByTermId` overloads, and that the void members do not throw.